Every database access in the Shop_Unit data layer opens a connection and then runs a CREATE TABLE IF NOT EXISTS statement before doing any real work. This makes every query pay for an extra statement. The table should still be created automatically when it is missing, but this should happen once per process instead of on every call.

Right now the connection helper in Shop_Unit_GL opens a SqliteConnection from the "ShopPrice" connection string. Before it returns the connection, it always issues CREATE TABLE IF NOT EXISTS Shop_Unit through Command(...).ExecuteNonQuery(). Each add, query or delete that goes through this helper therefore runs the schema check first. The statement is harmless, but doing it every time is pointless work.

The class is static, so a static constructor is the natural place for the check. The CLR runs it exactly once, before the first member is used, and it is thread-safe. I'll move the same CREATE statement into it and call it through the existing Execute helper, then strip the check out of the connection helper. I need to confirm that Execute gets its connection from the helper with the check removed and not from somewhere that would recurse into initialization. A member call from inside the static constructor on the same thread is fine. One edge case: if the constructor throws, for example on a bad connection string, the type becomes unusable for the rest of the process with a TypeInitializationException, where before it failed per call. A test should confirm that a fresh database gets the table on first use and that later calls work without re-running the check.